The combat test suite drives the game through scripted input, but several skill paths have no coverage. Nothing checks that the airship takes off and lands, that the diving suit salvages a wreck, or that the IWIN special skill shows up after long combat and sinks a pirate. Spawn invulnerability ending, buffs expiring, skill cost scaling, cooldowns, and refusals (wrong context, too far, onto land, not enough powder) are also untested. Tests for these are needed so regressions in the skill bar and its resource and cooldown logic get caught before players hit them.

The existing CombatTests class already has helpers: Enter to log in a saved player and get their ship, Chase to bring a pirate into sight, Water and Mouse to pick a point on the sea and turn it into a mouse-move command, and Skill<T> to fetch a skill component off MyPlayer.myShip. Earlier tests click skill icons under Bar and check the screen text, buffs and stats, as the Deflect test does with armor. I can build the new scenarios from these without touching game code.

For the airship and salvage scenario I need a wreck near the ship. There is no such helper yet, so I'll add a small static one, NearestWreck, that scans Shipwreck.list and keeps the closest by Vector3.Distance. I then place the Zeppelin a few units off that wreck instead of sailing there, which keeps the test short. The diving suit should show "-4 (S)" on screen, raise FloatingLoot.count, and leave the wreck with canBeSalvaged false. For flight I check isFlying, that a FollowTarget exists for the takeoff effect, that the icon text switches between "Fly" and "Land", and that position.y goes up and comes back down.

IWIN is the awkward part. It depends on a count of seconds in combat that isn't saved and takes far too long to reach in a test. I'll set the private mCombatSeconds field on GamePlayer.me to 599 by reflection. Driving the game for ten real minutes isn't an option, and I don't want to add a test-only hook to production code. The skill should appear once the pirate is near, so I poll in half-second waits up to 20 times rather than assume a fixed delay. The notice "A special skill is ready" should be on screen. The skill should not be usable until the count passes 600, so I assert isUsable is false, wait a bit, then click. After that I expect "-35 (W)", the pirate inactive, the skill removed, and xp raised.

Spawn protection gets its own test. Damage through AdjustHP leaves health at 1 while BuffInvulnerable holds, and after waiting the buff is gone and damage lands. Deflect's buff should lift armor and then fall off after its four seconds, and the armor should return exactly to the starting value. That catches a stat modifier that isn't undone.

For costs I'll use the chat command /set skillCostMultiplier. Fog's powder cost goes from 3 to 6 at multiplier 2 and to 5 with BuffUtility's 20% off, and it floors at 1 for a tiny multiplier. I reset the multiplier and remove the buff so the rest of the test isn't skewed. Deflect's cooldown fill should sit between 0.6 and 0.7 six seconds into its 18. A click during cooldown must not spend wood, and after it ends the fill should be exactly 0.

Then the refusals. AimedVolley out of combat must not become the active skill or start its cooldown, and Repair with nothing to mend is not usable. Aiming the fog too far away says "Too far", spends no powder, and keeps the skill active. Escape clears it. Two valid uses leave 1 powder, fog becomes unusable, and clicking it sets neither activeSkill nor GameTarget.instance. The exact powder counts depend on Bob's saved inventory, so that still needs a look if the fixture changes.